The Stochastic indicator goes wrong when a chart starts with fewer candles than its periods and then grows tick by tick. The full calculation leaves %K empty during warm-up. The live update does not: it reads a window that does not fit yet, and it adds values built from untouched extremes or from a smoothing range that starts before the first candle. Its %K line can also end up a different length from its helper lists. After any number of ticks on a short history, the live result should be the same as a full recalculation, so charts opened on new or thin symbols show correct values.

In the live update path the code takes n as the symbol's candle count. It scans m_nPeriod1 candles for the highest high and lowest low, ending at the index equal to line 0's current count. It always does this scan, however short the history is. With fewer than m_nPeriod1 candles the scan reaches indices below zero, and what GetFieldData returns there needs a look. Probably the lows and highs come back as float.MinValue and are skipped, so ll and hh stay at their extremes. The code then appends close minus ll to arKData and hh minus ll to arDData, which are meaningless values. The %K line also sums the range n-m_nPeriod2..n-1 with no guard, so early on that range starts before zero. The full CalculateData writes placeholders in this warm-up stretch, so the two paths disagree.

There is a second mismatch. The base call takes a trailing placeholder off line 0, so line 0 can end up shorter than arKData. Then the check that decides whether the last candle was only updated compares the wrong counts. I mean to pad line 0 with float.MinValue until it is as long as arKData, so there is one entry per candle the lists hold.

Then I guard the arithmetic. The window loop runs only when n is at least m_nPeriod1, and below that both raw entries become float.MinValue. %K stays a placeholder until n reaches m_nPeriod1 + m_nPeriod2 - 1. At that point the smoothing range covers only candles whose raw values are real: the first real value sits at index m_nPeriod1-1, and the range starts at that index exactly then. I could fall back to a full CalculateData whenever the history is short. But small guards keep the incremental path intact, and they make it produce the same placeholders directly. The %D recompute over all %K values has to skip placeholders the way CalculateData does, and I still need to confirm that.

The test should start from a history shorter than the Stochastic's needs, 3 candles next to Bollinger and Momentum. It should tick until candle 22 opens and compare the live lines with a full calculation. That covers the exact boundaries at n equal to m_nPeriod1 and at m_nPeriod1 + m_nPeriod2 - 1.